The shared validation and portfolio enums now use a new vocabulary. A failed check is `ValidationResult.Error` rather than NotOk, and a check that does not apply is `ValidationResult.Irrelevant` rather than NotApplicable. For explosion protection, the "no protection requested" value of both the dust and gas portfolio enums is `None`, replacing NotDust and NotGas. The linear-motor portfolio settings checks still use the old names. They need to adopt the new ones so the motor checks build again, with exactly the same pass, fail and not-applicable outcomes as today.

Today `LinearPortfolioSettingsChecks` returns a NotOk status when the linear motor's product data or its `BasicData` is missing. `CheckSeriesId` does the same in that case. `CheckExProtection` returns NotOk whenever the portfolio's dust setting is anything other than NotDust or its gas setting is anything other than NotGas, and Ok otherwise. The combined `MotorDimensioningStatusPortfolioSettings` always fills three positions with NotApplicable: the second, fifth and sixth arguments. Linear motors do not evaluate those criteria. Since the enum members now have different names, this code has to follow.

I treat this as a strict one-to-one rename. NotOk becomes Error, NotApplicable becomes Irrelevant, and NotDust and NotGas each become their enum's None. I am not adding compatibility aliases or obsolete members on the enums. That would keep two vocabularies alive, and the point is to settle on one. Ex protection keeps its "either non-None fails" rule, and the comment above it stays accurate. The main risk is mapping a member to the wrong new name. For example, turning a not-applicable slot into Error would silently reject every linear motor, so I check each site.

The same rename runs through other checks, including `LinearDimSpecChecks`, `DriveSystemDimSpecChecks` and `ElectricalBrakingChecks`. Some of those files need using aliases for `Double` or `Enums` to resolve names. Comments elsewhere that still say "NotApplicable" probably deserve a look too. Tests should pin down the following:
- missing `BasicData` yields Error, both overall and from `CheckSeriesId`;
- ex protection with None/None yields Ok;
- a non-None value in either dust or gas yields Error;
- the three linear-irrelevant positions of the status come back as Irrelevant.